The department doctor dropdown in the medical-record fragment breaks when it is filled. The empty placeholder entry at the top does not work with the rest of the doctor list, so building KeShiDoctorList fails. The dropdown should load with an empty first choice and then the department's doctors.

Right now I copy deptDoctors into keShiDoctors and insert cachedDoctor1 at position 0. Then I build KeShiDoctorList with ToDictionary, reading p.ID and p.UserName off each dynamic item. The other entries probably come from a source that exposes ID and UserName. cachedDoctor1, though, is read through Id and Name, so its members have a different name and spelling. When the dynamic binder reaches it, p.ID and p.UserName probably fail, and the whole dictionary build throws.

I'd rather not switch the key selectors to handle two shapes. I'll wrap the placeholder in an ExpandoObject with ID set from cachedDoctor1.Id and UserName from cachedDoctor1.Name, so every element looks the same to the binder. Keeping the copy still means DeptDoctorList never gets the placeholder. One thing to check: ID has to bind as a long. If cachedDoctor1.Id is some other numeric type, the cast inside ToDictionary might still fail. It also needs a look whether the placeholder's ID can collide with a real doctor's ID, because that would throw a duplicate-key error. A test should check that KeShiDoctorList builds, that the placeholder comes first, and that DeptDoctorList does not contain it.